Editing commands that make an undoable step, such as creating a sample group from the deck menu, stay enabled while the robot is running. A user can then change the project the run is working from. These commands should be off during a run, just as they already are when the project is password protected.

Today UndoableAppCmdBase.CanExecute only checks the current project's IsPasswordProtected. The Dilution and Standard commands that override it repeat that same check and add their own conditions. Nothing checks the robot state, so a menu entry evaluated in the middle of a run still says yes and executes. The run then sees groups it did not start with. RobotStateToUIBehavior.Instance.IsEnabled already combines both rules: no password protection and no run under way. I'll use it in the base class, and in each override in place of the password flag, so one rule decides whether editing is allowed.

The catch is that the shared instance keeps the controller it first finds. Test setups that build a fresh controller therefore need to clear its static _instance field by reflection. I'll add tests for three things. SampleGroupCreateAppCmd should report not executable once a job is starting. StandardGroupAddStandardContentsTopLevelAppCmd and DilutionAddPositionFirstLevelAppCmd should report not executable when RobotState is Running.